The browser window still relies on a Windows-only shell32 declaration and on image resources reached through the old single resource class and the project root. We want the program to build and run under Mono as well as on Windows, and its images are being regrouped into themed resource sets (car graphics, buttons, menu pictures). Until this window follows along, it either fails to compile against the new resource layout or carries a native call that cannot work off Windows. The car highlight pictures and the offline connect button must look exactly as before.

Today this partial class of RentaDex_Browser declares ShellExecute as an external function from shell32.dll. In menu_drive, when the version is not "NITRO OXID", it loads the non-Nitro car highlights (A4_highligt_ecu, A4_highligt_sl, A4_highligt_reduc) from My.Resources.Resource1. When the link goes offline it sets the Connect image on PulsanteSetupComEx from the root of My.Resources. The Nitro branch uses VarApp images, and that branch stays as it is.

The images are moving into grouped resource classes: grafica_auto for the car pictures, grafica_bottoni for button icons, and grafica_menu for the settings pictures that RentaDex_Setwin now uses, except the commutation picture, which it reads from My.Resources.Resources. The old Resource1 and root paths will no longer resolve, so every reference here has to point to its new home. The same move is happening in the other browser partial file, where the rail, petrol and ecu highlights also go to grafica_auto. I prefer renaming the accessors to keeping the old Resource1 class alongside the new one. Two copies of the same bitmaps would drift apart, and the test setup on Mono should load the same images as Windows. Only the class each image is read from changes. The image names, the Nitro/other branching and the settarget values stay untouched.

The shell32 declaration is a P/Invoke into a Windows DLL, and Mono on Linux has nothing to bind it to. The serial port is also being rewritten over System.IO.Ports for the same reason. I am dropping the declaration rather than wrapping it. Before that, I need to check that nothing in the project still calls ShellExecute. Any caller would have to move to a managed way of opening files. A test should open the browser window and, with a non-Nitro version, drive menu_drive through "Level indication" and the reducer entry. It should then check that PictureSystem.Image is not Nothing, and that going offline leaves the setup button with an image.